The serial-number entry form (frmNewSN) only knows seventeen transaction kinds. Purchases, branch receipts, modified sales returns, production and production detail, damage records, and warehouse receive/send transactions cannot open it as their source kind. We need those kinds supported without breaking the existing kinds.

Right now frmNewSN's sForm enum has exactly seventeen members with implicit values 0 to 16, ending at TRETURJUAL2C. The doc comment says sFormB lists the same kinds in the same order. Other code probably relies on that order, perhaps by casting one enum's value to the other, and any stored or passed integer values depend on it too. So I append the new kinds after TRETURJUAL2C rather than inserting them near related members. That keeps 0 to 16 unchanged and keeps the first seventeen matching sFormB. I also reword the comment: the 0-to-16 pairing now covers only the first seventeen members, not the whole enum.

Other parts still need work. Wherever the form switches on sForm to pick tables, queries or captions, it probably needs branches for the nine new members. Any code that converts sForm to sFormB must not be handed a value above 16, and I need to check whether sFormB should grow as well. A test should check that the existing members keep values 0 to 16 and that each new kind opens the form correctly.